The monitor config test class has grown to cover more than configuration. It also holds a test of the device-type tree (icons, visible-device counts, access filtering) and of the station attention add/cancel toggles. Those are separate features and should be tested alongside their own area, not under config tests. The comment on the shared `Get` path helper also promises exact join separators that readers should not rely on. It should describe the path syntax plainly.

`MonitorConfigTests` has a static `Get(AppFixture, url, path, body)` helper that other tests call to pull a value out of a JSON response using a small path syntax. Its comment says `*` joins an array's items and that an object's values are joined by ':'. I'd rather not promise separators in a comment. It should only say that `*` maps over an array and that an object yields its values, so the exact formatting stays owned by the helper's code. I'll check the body once more to make sure the new wording still matches what it does.

`DeviceTypesTreeCountsVisibleDevicesAndAttentionToggles` is the odd one out in this class. It seeds `IotDeviceTypeConfig` parents and children, `PandaDevice` rows, and `DeviceAccessUser`/`DeviceAccessDevice` grants for user 9101. It then checks `GetDeviceTypes` icons, per-child counts and `GetDeviceTypeList`, and finally cycles `StationAttention/Add`/`Cancel` and `Device/SetDevice` attention. None of that is monitor config. I'll take it out of this class and give it a home with device-type and attention tests. `Get` is `internal static` and takes the fixture explicitly, so the new location can still use it. It also needs its own `Is`-style wrapper, or it needs to share one.

When moving the test, I need to keep its seeded keys unique. That means the "B1-" prefixed names, group/user 9101 and user 9102, because the "app" collection shares one database across classes. The moved test should still pin down four things. Only the one accessible device counts under B1-RA. The parent keeps its icon. The list endpoint returns B1-RA for user 9101. The attention sequence returns True, False, True, empty, False, so that re-adding after a cancel via `SetDevice` is caught.